In the CMMB EVM measurement, a peak search on a delta marker in this branch sets its x to the absolute peak position instead of its offset from the reference marker. The x reads wrong and disagrees with how delta markers are reported elsewhere.

Today this branch finds the peak index and returns early. Just before that, it writes MarkerAbsXFromXIndex(markrNum - 1, peakIndex) straight into MarkerXDataArray. For a marker whose type is MarkerType.Delta, MarkerXDataArray should hold the offset from its reference. The early return probably skips any delta handling further down, so a delta marker ends up holding an absolute x. I compute the absolute x first. If MarkerTypeDataArray shows Delta, I subtract the reference's absolute x, read from MarkerAbsXArray at GetMarkerReference(markrNum - 1) - 1. I handle it inline here instead of moving the return, so the other work after this branch does not start running on this path.

The same delta-marker gap exists in the T2, digital video, ISDB-T and DTMB EVM measurements, and each needs the matching fix with its own enum name, such as Relative or Difference. Normal markers must keep the absolute value. A test should place a delta marker with a known reference x and check that x equals the peak x minus the reference x.